Inside SourceReviewScope, the field that holds the owning AutoDimensionService has the unclear name `mqo`. It appears all through the code that builds the source-state fingerprint: view and wall validity checks, room snapshots, element collectors, and dimension type format state. A reader cannot tell what `mqo` is without going back to the field declaration, and that slows down review of code that decides whether the sources have changed. The field should get a name that says it is the owning service. Behaviour must stay exactly the same.

SourceReviewScope keeps a readonly AutoDimensionService in a field named `mqo`. The constructor fills it by deconstructing `run.ReviewInputs()`. The state-building method then uses only its `_doc`. It compares each view's and each context wall's Document against that document and passes it to NativeRoomViewState, OverviewAnnotationState and CaptureNativeRooms. It resolves insert ids with GetElement, scopes a FilteredElementCollector to each source view, and calls DimensionReferences.NativeFormatState for the dimension type. Finally it serializes the collected states with Json.Dumps. Nothing is wrong with the logic. The only problem is that the name tells nothing about what the field holds.

I'm renaming the field to `service`. It holds exactly the owning AutoDimensionService, and the name reads naturally as `service._doc`. I also thought about caching `_doc` in its own field, since every use goes through it. That would change what the scope holds, and the document would be read in the constructor instead of when the method runs. A plain rename keeps the semantics identical, so I'm keeping the change to that.

The rename has two parts. The declaration and the tuple deconstruction in the constructor sit in the file that declares the partial class. Every `mqo._doc` reference sits in this state-building file. The field is private to a private nested class, so no outside callers can break. Still, because the class is partial, I should search the whole project for any remaining `mqo` in other parts of SourceReviewScope before I call it done. Since the tuple deconstruction is positional, the tuple order returned by ReviewInputs has to stay as it is so the service still lands in the first slot.

Behaviour should not change, so a test only needs to confirm that. It should build the fingerprint for a fixed set of views, walls and a dimension type and check that the resulting JSON string does not change. It should also check that a stale view or wall still throws the same InvalidOperationException messages, and that a deleted insert still reports "A source opening is no longer available." A clean compile covers most of the remaining risk.